Parts of the main view model are hard to read because of cryptic names. The scripted cell handlers (fill, add, multiply and the manual cell-edit batch) pass every incoming value through a helper called just `D`. The tuning-round prompt builder appends its numbered steps through a local function called `Ctx`, which suggests "context" rather than "numbered step". I want these renamed so a reader can tell what each call does without looking up its definition. Behaviour must not change: the same numbers are written to cells, and the generated step list reads and is numbered exactly as before.

Several script actions in MainViewModel call a one-letter helper, `D`, on a string. For the "fill" action it is `s.Get("value")`. The "add" and "multiply" tools use the same value, and the cell-edit batch uses `p[2]` before it calls `SetLayerValue`. The name says nothing. Judging by how it is used, it probably parses the text into a number and falls back to zero when the text is missing or invalid. I still need to open its definition and confirm that before I commit to a name that claims it. If it throws on bad input, or returns something else, then "or zero" would be a lie.

The prompt builder has a similar problem. `Ctx(text)` is a local function that writes `{n++}. {text}` into the StringBuilder, so each call is one numbered step. The counter matters here. The smooth step says "from step {n - 1}", which relies on the read_map call just before it having already moved `n` forward. A name that says "add a numbered step" makes that dependency easier to see. The existing comment about `n - 1` becomes clearer with it.

I am choosing a rename over other options. I could inline `sb.AppendLine` at each call site, but then the numbering would have to be written out every time, and the `n - 1` reference would be easier to break. I could keep `D` and add a comment at each call, but that leaves the same puzzle at every future call site. A descriptive name, `ParseNumberOrZero`, and `AddNumberedStep` for the local function, fixes the problem where it appears. The change is mechanical. It has to leave argument order, the `additive` check against the string "true", and the grid refresh inside `RecordMapEdit` exactly as they are.

MainViewModel is a partial class, so `D` is probably called from other partial files too. Those calls all have to move to the new name in the same pass, or the build breaks. I'll search the whole project, not just this file. `Ctx` is local to the builder method, so its scope ends there. I'm doing similar cleanup in sibling files at the same time. There, `reservedCsv` becomes `reservedNames`, since the set holds map ids, math channel names and time channel outputs, not CSV columns. Misleading lambda parameters, `Changed` and `mode`, get accurate names. In the resample restore, `oldGrid` becomes `currentGrid`, which lets me drop the comment apologising for the old name. The literal padding numbers in the grid width and height math get named pads. I need to check that each pad keeps the value it replaces: 9 for the cell and header widths, 4 for the row height.

The edge cases are about keeping parsing exactly the same. An empty or missing "value" key, non-numeric text, and any culture-dependent decimal separators must give the same result as before. So I'm renaming the helper, not reimplementing it. The `int.Parse` calls for the row and column indices stay as they are.

Tests should pin behaviour, not names. The tuning-round prompt should produce identical text for configs with and without map actions, with one and several targets, and with valid and invalid report roles. In particular, the step number quoted in each smooth instruction must match its read_map step. For the cell handlers, "fill", "add" and "multiply" with a numeric value, a blank value and, probably, a non-numeric value should change cells exactly as they did before. A manual multi-cell edit should write the parsed values to the right layer.